The object data-set query in this report code no longer compiles: the call to CustomReportExecutor.ExecuteQuery supplies fewer arguments than the method now requires. The call has to be brought in line with the current signature so the project builds, and object queries should behave as they do today.

When Query is not empty, the code builds a CustomReportExecutor from Cntx.ModelSource, AlfaDbRestrictedUserType.Report and GetReport(anObject). It then calls ExecuteQuery with the object, the query, an empty string and baseArtifact. If reportDef.ShowClassIcon is set, the resulting AlfaDataSet is passed to FillIconInformation. ExecuteQuery now probably expects an extra trailing AlfaReference, which explains why this call fails.

Nothing in this method carries a reference to hand over, so I pass AlfaReference.Empty. That probably matches what the executor did before the parameter existed. Threading a real reference in from the caller would widen the change without a clear need. I still need to confirm, in the executor, that Empty means "no reference" and does not filter the results. A test should check that a non-empty query returns the same data set as before, with and without ShowClassIcon, and that an empty query still leaves the data set unchanged.